The post-session rating flow misbehaves when things go wrong. If the rating service fails while the operator answers "Sim", the error is not handled. When a rating is not recorded, the app still carries on as if it were: it asks about a new session and moves away from the rating tab. Choosing a new session in the default connection mode restarts the UltraVNC-style operator validation instead of the default remote-support app. A rating that fails should leave the rating tab open for another try, and a new session should reconnect in whichever mode is active. The confirmation dialogs should also be released once they close.

Right now `IncluirAvaliacaoDoAtendimento` returns nothing. It builds the encrypted call key from the phone and technician nick, then calls `webServico.AvaliarChamado`. Only the "Não" branch catches service errors. A failure in the "Sim" call goes straight up to `Avaliacao_Click`. When `avaliado` comes back false, the method shows the "Suporte Valmelor" error box and simply returns. `Avaliacao_Click` cannot tell that anything failed, so it goes on to ask "Deseja realizar um novo atendimento remoto?". That means an operator whose rating was lost gets thanked, or gets sent into a new session, and never gets a second try. After "Sim" to a new session, the click handler always calls `ValidarInfoOperador`. The comment beside that call only fits the UltraVNC path.

The simplest fix that matches the existing shape is to make the method report its outcome as a bool. It returns false on the error path and true after `EncerrarSuporte`. I also wrap the "Sim" call in a try/catch that logs through `LogExcecao.Registrar`, so both branches handle service errors the same way and a thrown error counts as "not recorded". I could instead move the error handling into `Avaliacao_Click`. I prefer to keep it inside the method, because the method already owns the error message. That also means the caller only needs one early return, which leaves the evaluation tab where it is. I update the comment above the branches so it no longer says only "Não" catches errors.

For the reconnect, the handler has to pick the path that fits the current mode. I branch on `postergados`. When it is set I keep `ValidarInfoOperador`, and otherwise I call `ConectarSuporteRemoto`. The updated comment ties these to UltraVNC and the default mode. I still need to confirm that `postergados` really tracks the UltraVNC mode everywhere it is assigned. I also need to check that `ConectarSuporteRemoto` behaves correctly when called right after the tabs are re-enabled and `tabTecnico` is selected.

Separately, the two `Confirmacao` dialogs created with `new` and shown with `ShowDialog` are never disposed. A modal form isn't disposed automatically when it closes, so I call `Dispose` right after reading the `DialogResult`. The result value is already captured at that point, so disposing is harmless. Related cleanup goes in alongside this. `Extrair.Recurso` should log and return false when the copy throws, rather than trusting a file that may be partial. The zip extraction should close the archive in a `finally`. The RustDesk process handle should be disposed.

Tests should pin down two things. First, with the service stopped and `rbtnSim` checked, calling `IncluirAvaliacaoDoAtendimento` returns false and the last dialog title is "Suporte Valmelor". That confirms the exception was swallowed and the user was told. Second, in the default mode, a filled-in call with a star rating run through `Avaliacao_Click` should produce no "Problema identificado" dialog, and the RustDesk process should end up running again. A test should also check that a missing resource passed to `Extrair.Recurso` returns false.